The DB2 function providers' data-table customization hooks for the FUNC_COLLECTION and FUNC_DT schemas can only be reached through subclasses. Other code in the same assembly, such as tests or helpers, needs to call them directly to check how they customize these schemas.

Today customizeVSDataTable and customizeVSDataTableDetails are protected overrides. They take the table by ref and add provider-specific columns to the FUNC_COLLECTION and FUNC_DT definitions. Some overrides reject a null table with an ArgumentException. Because the hooks are only protected, nothing else in the assembly can call them. I want assembly-level access, so the base declaration probably becomes protected internal. C# requires every override to repeat the base accessibility, so each DB2 and LUW override has to change to protected internal in the same step. Any override I miss would fail to compile. I am keeping them non-public so they do not become part of the external surface.

The bodies stay as they are. A test should call each hook directly. It should confirm that a null table throws where the override checks for it, and that the expected columns end up on the table. For the LUW details override, that means a SOURCETYPE column added only if it is absent.